The handler that passes a borrower's status down to the customers it contains, and for an economic unit also to its legal units, has to build again. The combined sequence of customers and legal units must be accepted while the propagation behaves as before.

For any borrower that is not a KundeEinheit, the handler takes kreditnehmer.GetEnthalteneKunden(true) into an implicitly typed local. For a WirtschaftlicheEinheit it then reassigns that local with a Concat of the RechtlicheEinheiten mapped to their RechtlicheEinheit. With var, the local takes whatever GetEnthalteneKunden returns. That is probably a narrower customer-specific type, so the Concat result, a sequence of legal units together with customers, cannot be assigned back. I declare the local explicitly as IEnumerable<KreditnehmerEinheit>, which both the customer list and the legal units fit into. That needs a using for System.Collections.Generic. I keep the local and its reassignment rather than splitting it into two variables, because that changes the least.

The sibling handlers use the same pattern. That includes the one that collects group ids into a List<int> for a WirtschaftlicheEinheit, and they need the same explicit declaration. Behaviour should not change. A test should check that an economic unit passes its status to its contained customers and to its legal units. It should also check that a plain KundeEinheit stays untouched by this branch.